The drive-info setup throws when the data directory string is shorter than three characters, for example a bare "C:". It should still yield a usable drive root. The process launched to scan drives as a non-elevated user also leaves its handle undisposed.

Today `mdi.DriveRoot` is set with `dataDir.Substring(0, 3)`. For a `dataDir` under three characters, such as "C:", that throws `ArgumentOutOfRangeException` before the rooted-path and drive checks run. I'll guard on `dataDir.Length >= 3`. When it holds, I keep the first three characters as before. When it doesn't, I append a backslash, so "C:" becomes "C:\", which matches the usual root form. I considered `Path.GetPathRoot`, but for some inputs its result would differ from the current three-character slice, so I'm keeping the existing behaviour for normal paths. An empty or one-character `dataDir` would just give a short string plus a backslash. The checks that follow probably reject that anyway, but they still need a look.

`CreateProcessAsStandardUser` returns a `Process` that is never awaited. Completion is detected only when its output file appears. I'll wrap it in `using` so the handle is released right away; disposing a `Process` object does not stop the child process. A test should pin down that "C:" gives "C:\" without throwing, and that a longer path keeps its first three characters.